Sending an email is refused when no sender password is set, even though some SMTP servers accept mail without a login and need none. An empty password should be allowed, while sender address, server, recipient and subject stay required.

Today the "Test email structure" step sets Locals.Continue_ to True only when uApp.Email_udt.From_address is set. It then clears it when any of From_password, Smtp_server, Recipient_address or Subject is empty. An empty password therefore blocks the mail the same way a missing server would. That check is the cause: it treats the password as part of the message's structure, when it is really a credential that only some servers ask for. I considered keeping the check behind some "server needs login" setting. Nothing in this check gives me such a setting, though, and an empty password already says "no login" plainly. So I drop the password test and update the comment to say four fields, noting why the password may be empty.

I still need to look at the sending code further on. It probably tries to authenticate with the address and an empty password, and it may need to skip credentials when the password is "". A test should show that a structure with an empty password leaves Continue_ True. It should also show that an empty address, server, recipient or subject each still leave it False.